A weapon that fires client-side bullets from a slot that shows no weapon model (for example Slot1) throws when it fires, so its queued bullets and the end of the fire never happen. The same fire must work in every slot, with or without a view. Also, when a weapon controller is rebound to a new weapon, it keeps listening to the old weapon's state changes, so stale events still reach it. Rebinding should leave only the new weapon hooked up. The effect preload for the shoot delay effect should use that effect's prefab.

Today RefrashInstance gives the controller a new InstanceId, replaces m_baseWeapon and subscribes BaseWeapon_OnChangeState to the new weapon. It never removes the handler from the old one, and its summary states that outright. The old weapon can therefore still call into a controller that now belongs to another weapon. I will unsubscribe from the current m_baseWeapon before swapping it, and change the summary to say so. This assumes m_baseWeapon is already set when RefrashInstance runs. Init probably guarantees that, but I should check.

The firing path calls m_weaponView.PlayFireAnimation() when a queued bullet spawns. It calls m_weaponView.BeginFire() when the fire starts. In a slot that has no weapon view, m_weaponView is probably null, so both calls throw and the bullet queue stops. I will guard only those two calls with a null check. Building a dummy view for such slots would mean creating objects nobody sees. Bullet spawning, the fire effects and the spawn timing stay exactly as they are. I should search the rest of the class for other unguarded uses of m_weaponView.

In the preload block, the shoot delay effect is instantiated from m_shootDelayEffect. It should come from the prefab reference, m_shootDelayEffectPref. Any serialized references to it need a look.

For tests, I will let the weapon factory take a slot and run the client-bullet test for slot 0 and slot 1. The test should pin that the bullets still come out spaced by bullets_spawn_delay and that the fire still ends.